Two unit-handling bugs exist in the settings screen when the display unit is not inches. When the unit preference changes, the redrawn controls can convert their values with the old unit, which corrupts the stored inch values. The check that Media to Head must exceed Offset compares a displayed value in the current unit against an inch value, so it accepts or rejects the wrong inputs. Values and validation should be correct in any display unit.

In OnPreferenceChange, OnUnitChange(up.Unit) runs before m_CurrentUnit is updated. The old comment says OnUnitChange uses the unit passed to it. But redrawing the numeric controls probably fires their ValueChanged handlers. If those handlers convert back to inches using m_CurrentUnit, they read the new display value with the old unit, and the stored inch values drift. Assigning m_CurrentUnit first fixes this. By the time any handler runs, the field and the displayed values agree. The m_MeasureForm forwarding stays after both steps. I should still check that nothing inside OnUnitChange depends on m_CurrentUnit holding the previous unit.

In the Head-to-Media validation, m_numericUpDownHead2Media.Value is in the current display unit. FactoryDataHelper.Instance.Offset is in inches, as the formula in CalculateZOrigin shows. Converting the control value with UIPreference.ToInchLength(m_CurrentUnit, ...) before the <= comparison fixes the mismatch. This is simpler than converting Offset into display units. Tests should switch units and confirm the stored values come out unchanged. They should also check that a millimetre value just above Offset is judged the same way as the equivalent value in inches.